Many private fields and default constants in the list view control have names unrelated to the properties they back. For example, DragSelectionInversion is stored in a field called showHeaderDivider, and GroupItemCheck in showGroupCounts. This makes the code misleading and easy to break. The names should match their properties, and every default value should stay as it is.

Right now the constructor seeds labelEditMode, labelEditModeSecondary, showToolTips, showFocusRect, virtualMode and showHeaderDivider from constants with equally misleading names. The property accessors in the other partial files read and write these fields under unrelated names. Examples are headerContextMenu for the items context menu, imageListCache for the column image list, and hotColor for the search highlight border. Nothing is functionally wrong, but anyone reading the code gets the wrong idea of what each field holds. The fix is to rename each field and its Default constant after its property. A field rename only compiles if every declaration, accessor and constructor assignment in all the partial files moves together, so I'm doing it as one consistent sweep rather than adding aliases.

The danger is a silent change in behaviour when a renamed constant ends up with a different value. The old DefaultShowToolTips, DefaultShowFocusRect, DefaultVirtualMode and DefaultShowHeaderDivider were all false. Their replacements, DefaultAllowDrag, DefaultAllowDrop, DefaultCircularSelection and DefaultDragSelectionInversion, are also false, so the constructor keeps the same values. There used to be constants called DefaultAllowDrag and DefaultAllowDrop set to true, and those names are now reused as false. I still need to check every other reference to them. The label-edit mode defaults must also carry over unchanged. A test should build a fresh control and assert that DragSelectionInversion, GroupItemCheck, the label-edit modes and the drag and drop settings keep their previous default values.